When several clubs finish level on wins, the standings do not reliably break the tie by the attack-over-defence ratio. A group of tied clubs at the very bottom of the table is never tie-broken. Inside a tied group, the clubs are not reliably put in order with the best ratio first. The plain wins-only sort can also leave clubs out of order. I want tied clubs always ranked by highest ratio first, wherever the tie falls, and wins-only sorting to be correct, so that the published rankings can be trusted.

In `EgaliteClassement`, `TrierVictoires` makes a second pass over the table. `j` counts the length of the current run of equal wins. When the run stops growing, the run ending at `i - 1` goes to `TrierSelonDifference`. This only fires when a different value follows the run, so a run that ends on the last slot falls out of the loop without being sorted. I will repeat the call once after the loop, under the same `IDL != 44` guard with `j != 1`.

Inside `TrierSelonDifference`, and in the wins sort of `TrierVictoiresDiv`, `rangtempo` only moves forward when a shift happens. After an in-order pair it stays behind, so the next shift goes to the wrong place. It has to follow the scan on every step. `DecalerRangs` has two more problems. It moves only `ListeId` and `Victoire`, so `Difference` gets out of step with the clubs. It also compares only wins, so among equal wins a better ratio cannot climb past a worse one. I will carry `dO` along with the other values and compare on it when wins are equal. That comparison only applies when `Difference` is not null, because the wins-only path never reads ratios. Patching each caller separately would copy the same shift logic into several places, so I am fixing `DecalerRangs` itself.

The test starts a career and inserts averages for league 999 so that the ratios for clubs 1 to 4 rise from 0.9 to 1.2. It needs to pin three cases. The first is a three-way tie with the best ratio last, which should come out highest ratio first. The second is a tie run that ends the table, which should also be sorted by ratio. The third is a `TrierVictoiresDiv` case, which should order by wins alone.